The exit-key handlers in the presentation forms track whether the exit branch was reached with an int variable, and each form names it differently and vaguely: flag, num, x, b. Give it one descriptive name everywhere so readers see its purpose without tracing the catch block.

In this form's ProcessCmdKey, a local int called flag starts at 0. The handler compares the whole keyData value with Int32.Parse(GlobalVeriables.Exit). Once the key matches, flag is set to 1 before the exit confirmation. The catch then reads flag to pick between the "closing form" message and the other message. The code works, but "flag" says nothing, and the comment has to explain what it picks. I'm renaming it to closingForm, the name the other handlers are getting in place of num, x and b, so the same idea reads the same way in every form.

This is a pure rename. The type, the initial value 0, the point where it becomes 1, and the == 1 test in the catch all stay as they are, so behaviour does not change. The comment that names the variable must be updated too. A bool would fit better, but I'm leaving the int so this stays a rename only. A failed parse of Exit still leaves the value at 0. No new test is needed, only a build check.